In the barcode stamping code, the page dimensions converted to millimetres are stored in variables called `factorHeight` and `factorWidth`. The comment calls them a "factor" of Point * 2.8346457. That wording hides what the values are, and the position maths built on them becomes hard to check. Please make the naming and comment state plainly that these are the page size in millimetres. Placement behaviour should stay exactly as it is.

The code divides `pageHeight` and `pageWidth` by 2.8346457, the number of points per millimetre, so the results are the page height and width in millimetres. The names `factorHeight` and `factorWidth` say otherwise. So does the comment about a "factor for page size of Point * 2.8346457". The expressions that depend on them are then misleading. In `yPos = factorHeight - settings.LocY - barcodeHeight` a length is subtracted from what looks like a scale factor. In `pageWidth / factorWidth` a ratio looks like a double division, when it is just points per millimetre. The comment next to `yPos` already describes everything in millimetres, so the names are what disagree.

I plan a pure rename to `pageHeightMm` and `pageWidthMm` and a rewrite of the comment to say millimetres at 2.8346457 points per millimetre. Every arithmetic expression stays as it is, so `xPos`, `xPosMax`, `posBarcode` and `posBarcodeMax` come out identical. I considered collapsing `pageWidth / pageWidthMm` into a constant, but that can change float rounding slightly, and this change should not shift output. The text-stamp code uses the same mm conversion with terse names (`H`, `W`, `pheight`, `ppw`), so I am renaming it in the same style to keep both paths readable together. Any existing placement test should pass unchanged. A useful check stamps at known `LocX`/`LocY` and asserts that the computed coordinates match the values from before the rename.